In the meter display item grid, rows with OBIS code 1.0.199.128.134.255 have their Display ID cell shaded as read-only, but the cell can still be edited. The other two shaded codes are locked. Users are misled by the shading and can change a Display ID that is meant to stay fixed. This code should be locked in the same way as the other two.

Right now dgvDisplayItem_CustomDrawCell shades the Display ID cell for three OBIS codes. The doc comment on it says only the first two are blocked in dgvDisplayItem_ShowingEditor. That handler acts only when the focused column is col_displayitem_displayid. It sets e.Cancel when the row's trimmed "obis" value equals "0.0.96.1.0.255" or "1.0.0.0.4.255". The third code, "1.0.199.128.134.255", is shaded but not cancelled. So the visual cue and the actual behaviour disagree. The cause is that the two hardcoded lists have drifted apart.

The smallest consistent fix is to add the third code to the condition in ShowingEditor, using the same trimmed string comparison. I could pull both lists into one shared collection so they can't drift again. But the existing comment on CustomDrawCell already asks maintainers to keep the two lists in step, so I'll keep the local form and just bring them into agreement. Both doc comments need updating: the CustomDrawCell one should no longer describe the mismatch, and the ShowingEditor one should say three codes. Other columns still fall through, and e.Cancel stays whatever the grid set. A test should check three things: editing Display ID is refused for all three codes, it is allowed for other codes, and other columns on those rows stay editable.